The parsing code for the result-by-ID response is hard to read. `ClaimStatusInfo` has its `public` modifier split onto a separate line, and `Parse` holds the parsed status in a variable called `n`. I want clearer names and normal formatting, with no change in behavior, so the parsing logic is easier to follow.

Today `ClaimStatusInfo.Parse` reads the status element's text and calls `Enum.Parse` on the type of `result.Status`, case-insensitively. It stores the returned object in `n`, compares `n` to null, and casts it to `OkvedStatus`. The name `n` says nothing about what the value holds. The class declaration is also split oddly across two lines. I am renaming `n` to `status` in all three places it is used and joining `public class ClaimStatusInfo` onto one line. I am not touching the logic, the exception message or the comment about `Enum.Parse` throwing `ArgumentException`. This pass is purely about readability.

The same kind of cleanup fits the other FssOved files that use numbered or vague local names. In the decryption loop, `enumerator` and `enumerator2` become `keyInfoEnumerator` and `encryptedKeyInfoEnumerator`. In the encryption path, `cert1` and `envelope1` become `certFss` and `envelope`. In the state-response parser, `getStatResponse` becomes `getStateResp`, so it no longer nearly collides with the `getStateResponse` result object. A test only needs to show that parsing is unchanged. Matching the status text is still case-insensitive, and text that names no `OkvedStatus` member still throws `ArgumentException`.